The game-over screen's Init method takes a bool parameter named tf, so call sites and readers can't tell what it means without reading its doc comment. It should have a self-describing name marking a new high score, and behaviour must stay exactly the same.

Right now GameOverGUI.Init takes score, delivered, coins, time, deathRows, difficulty and a final bool called tf. The summary comment has to explain that tf marks a new high score. Inside Init, tf is copied into wasHigh, and later it decides whether the NewHighScore banner's ParticleEmitter children get emit set to true. The name carries no meaning, which is the whole problem. Sibling cleanups are renaming similar placeholders, such as a to newX, bomb to coin, and idk/changeThis to randPrefab/sliceCount, so I'm giving this one a descriptive name too: isNewHighScore.

I'm only renaming the parameter. The field wasHigh keeps its name, and the logic doesn't move. The doc comment has to use the new name, and so does the banner's if check. C# callers that pass arguments by position are unaffected. Any caller that uses the named argument tf: would break, so I still need to search for that. No new test is needed. A quick check that the particles still emit only for a new high score is enough.